When the gestiones table is empty, the first saved action does not get sequence number 1. It is stored with whatever SECUENCIA the model already carries, often 0 or a stale value. Every saved action, including the first, should be numbered from the running sequence.

The save method reads the row with the highest SECUENCIA and then sets _sequenceCounter to 1 if there is none, or to that value plus 1 otherwise. The assignment of the counter to gestionesModel.SECUENCIA only happens in the else branch. So on an empty table the counter becomes 1, but the model is inserted with its own SECUENCIA. The comment above the branch even says so. Every later insert then builds on that wrong first value. The fix is to assign gestionesModel.SECUENCIA = _sequenceCounter once, after the if/else, so both branches go through it. The empty-table branch keeps setting the counter to 1.

One edge case remains. The read and the insert are separate awaits, so two concurrent saves could probably still get the same number. That needs a separate look. A test should cover two cases: on an empty table the first inserted row has SECUENCIA 1 even when the model arrives with another value, and the next insert gets 2.